The two boss tests — the free page's go and the home page's go — carry the same long script side by side. Each enters the scene, opens the boss window through the activity window, clicks a page's go button, waits for boss scene 301, checks the win panel's return shows and clicks back to the start scene. They differ only in the tab, the page name, the button index and one word of a failure message. Any fix to the flow now has to be made twice and can drift. I want one shared flow that both tests use, with the same checks and messages as today.

Right now the free-boss test enters the scene and opens the boss window by way of OpenByActivityWindow. It waits up to 300 frames for UIInfo.NewWorldBossUI, finds the tab container under UICommonRightDiamondTabs1 and clicks m_lstUIButton[2] on the "FreeBossPanel" page of tab 2. Then it waits up to 600 frames for RunningScene 301 with loading finished and gets the TowerNormalWinPanel from Job21CopySceneTests.ShownEndPanel. It waits for m_lstGameObj[7] to become active, clicks m_lstGameObj[16] and waits for the return to Game.FirstScene. The home-boss test runs the same steps with tab 0, "HomeBossPanel" and button 4. The only other difference is the failure message, which reads "the free boss's go" in one test and "the home boss's go" in the other.

The need is plain duplication. Nothing is broken, but the two copies are set to drift. The fix is a private static helper that takes the four values that vary: the tab index, the page name, the button index and the word used in the scene-entry message. Both [Fact] methods become one-line calls and keep their own comments, which say which WorldBoss each one covers. I could have turned these into one [Theory] with inline data. But the two tests describe different bosses in their comments (11001, never killed, against the floor-1 boss 201), and keeping two named facts keeps failures easy to read. TabPage already takes the tab index and page name, so the helper just passes them through.

The message has to come out exactly as before, so I build it as "the " + boss + " boss's go did not enter the boss scene". Passing "free" or "home" gives back the current text. The other messages, the frame limits (300 and 600), the scene number 301 and the end-panel indices 7 and 16 are the same for both tests, so they stay fixed inside the helper and are not parameters. Scene 301 could in theory differ for other bosses later. For now both tests use it, so I keep it fixed rather than guess at a future need.

Nothing outside this class has to change. The helper uses only what the tests already use: Game, OpenByActivityWindow, TabPage, Job21CopySceneTests.ShownEndPanel and LoadingWindow. I'll add a short summary to the helper that says what it drives, since its arguments are bare numbers.

For checking, the two facts should behave exactly as they did. Free goes through tab 2, button 2, and home goes through tab 0, button 4. Each still asserts entry into 301, the win panel's return showing, and the way back to the first scene. I'll run both. I'll also make sure a wrong argument order (tab against button) would fail loudly rather than click a wrong but harmless control.